The account details panel cannot switch a row to another asset. A row's asset balance is fixed when the row is built, so when the user picks a different asset, the panel has no way to show that account's balance in it. The panel should be able to re-point a row, either by balance or by asset. The row's online/offline status rendering also needs a plain offline value to compare User.Status against.

Today the row keeps `account` and `assetBalance` and exposes them read-only through `currentAccount`, `currentAssetBalance`, `Account` and `AssetBalance`. The details panel can read them but cannot change them. I'll give `currentAssetBalance` a setter, for when the panel already holds the balance it wants. I'll also add a `currentAsset` property: its getter reads `assetBalance?.Asset`, and its setter looks the balance up with `account.GetAssetBalanceByName(value.Name)`. That keeps the lookup in the row rather than making every caller repeat it. The setter does nothing when the asset is null, when the row has no account, or when it already shows that asset. If the account has no balance in the picked asset, the current balance stays instead of becoming null, so the row does not go blank. Tests should cover four cases: switching to an asset the account holds, picking an asset it does not hold (balance unchanged), a null asset, and re-selecting the current asset.

The status cases in the row's rendering compare `account.User.Status` with `UserInfo.UserStatus.Offline`. I'm replacing that with a private constant `UserStatusOffline = 0`. Any other value still renders "Online", and an offline user still gets an empty client type. This probably matches how the other account tables test the status against 0, but I still need to confirm that.